In the V8 helper, internal documents (DocumentInterne and its five valued/non-valued variants) fall through to the default answer in every stock rule. They never get bin locations, never get a stock check, never move stock and never accept negative quantities, whatever stock movement the user configured for them. The assembly and production nomenclature types are also not seen as having a nomenclature. The rules should follow each internal document's configured stock movement (entry, exit, or depot-to-depot transfer), and the V8 nomenclature types should be recognised, so that V8 behaves correctly for these documents.

Right now the V8 helper answers every question about internal documents through the default branch. The nomenclature switch has only a default that returns false. The location switch has an empty "document interne" region. The stock-check, negative-quantity, numbering and stock-creation rules have no case for DocumentInterne, DocumentInterneValorise, DocumentInterneValoriseAuPrix, DocumentInterneValoriseAuCoutStandard, DocumentInterneValoriseAuDerniereDonne or DocumentInterneNonValorise. So the movement-type computation gives Neutre for all of them. That is wrong, because in Sage the behaviour of an internal document depends on how its type is set up, not on the document type alone.

The information I need is already reachable through the cache helper's GetDocumentInterneInfo, which exposes TypeMouvementStockDocInterne. I will key every internal-document rule on that value instead of hardcoding a fixed answer per type. A fixed answer would fit some installations and be wrong for others. The rules split cleanly by setting. EntreeStock and SortieStock need a bin location and take part in the rules that already accept stock-moving documents such as manufacturing orders and purchase invoices of normal or return origin. Only SortieStock is stock-checked, and always, regardless of sign or the negative-stock preference, because the configured direction already says it issues stock. Only EntreeStock counts as creating stock. Only TransfertDepotVersDepot accepts negative quantities. The rule that forbids numbers returns true exactly when the document is neither Entree nor Sortie, so it is the complement of the rule that requires them.

For the movement type, Entree maps to EntreeQuantite when the entered quantity is positive and to SortieQuantite otherwise. Sortie is the mirror of that, and anything else stays Neutre, including transfers. The enclosing method already declares a variable named typeMouvementStock for its result. C# treats a whole switch block as one declaration space, so I name the local typeMouvementStockDocInterne there. In the other methods a single case section declares typeMouvementStock, and that is fine since there is one such declaration per switch. In the location switch I wrap the case in braces anyway, to keep its local contained. Some methods receive the cache as helper and others as cacheHelper, and I use whichever name each signature provides.

For the nomenclature switch I add Montee, ProductionArticleAuMeilleurCout and ProductionComposantsAuMeilleurCout as returning true, and everything else stays false. The sibling helpers for other versions recognise their own version-specific types and handle internal documents in a similar way. Their enum members differ, so I cannot share code with them, but their intent should match.

Edge cases need care. A depot-to-depot transfer accepts negative quantities, yet gets no location, no stock check and a Neutre movement here. That seems intended, since transfers are probably handled elsewhere, but it needs a look. Any other value, such as an "aucun" or inventory-style setting, falls to the false or Neutre branch everywhere except the forbid-numbers rule. I should also confirm what GetDocumentInterneInfo returns for a type with no configuration, because every new branch dereferences it directly.

Tests should iterate over all six internal document types and every TypeMouvementStockDocInterne value, with a stubbed cache helper. They should assert location, stock check, negative-quantity acceptance, the numbering pair (require and forbid must never both be true), stock creation, and the movement type for positive and negative quantities. For the nomenclature switch, they should check that the three types return true and that a representative other type returns false.